The volume slider code has local variable names that don't describe what they hold, which makes the tick-to-level arithmetic hard to follow. In the seek routine, a value holding ticks per percent is called "fulldurationInTicks". In the drag handler there are several: the knob is called "theParent", a vector is named "Vector" after its own type, the ticks-per-percent value is "oneokindaPct", and the resulting level is "roundedPercant". The goal is to rename these to say what they mean, with no change in behaviour, so that the comments walking through the worked example line up with the code.

The seek path takes the storyboard duration, divides its ticks by 100 with long division, and multiplies by the inverted level to get currentTickPosition. The comment above it says "ticks per percent", but the variable is named fulldurationInTicks, which suggests the whole duration. OnNewDragPosition casts sender to UIElement and calls it theParent. It then casts sender again as an IInputElement called parentScreen to read the mouse position, converts that to screen space, and subtracts captureStart into a local named Vector. At the end it divides candidateTickPosition by oneokindaPct, subtracts from 100, clamps to 0 to 100 in roundedPercant, and passes that to SetVolumeSliderPosition and event_Volume. The arithmetic is fine. The names mislead a reader: sender is the element being dragged, not a parent, and a local named after its type shadows the type name inside the method.

I'm renaming only. The per-percent value becomes ticksPerPercent in both methods, so the two calculations read as inverses of each other. theParent becomes knob. The separate parentScreen local goes away, and the cast moves into the GetPosition call, because it was only a second view of the same sender. parentRelative and parentAbsoluteScreen become relative and absolute, Vector becomes dragDelta, and roundedPercant becomes level. I could also pull the shared ticks-per-percent calculation into a helper, but that changes the structure. Since the aim is readability with identical behaviour, I'm keeping the edits local. The same kind of rename is happening in several other SandboxWPF files alongside this one, which fits doing plain renames here too.

The edge cases are the ones the code already handles, and I must not disturb them. The integer division by 100 still happens before the value is stored in a double, so the truncation stays as it is. The clamp keeps a drag past either end at 0 or 100, and the knob and the listeners still get the same level. The comparison of differenceInTicks against captureStartInTicks and its branches stay as they are. I need to check that no other method in the file refers to the old local names, though as locals they shouldn't leak out.

A test, if the control can be driven at all, should pin the mapping: a two-second storyboard at level 75 seeks to 5,000,000 ticks. A drag that lands at 6,000,000 ticks reports level 70, and drags beyond the ends report 0 and 100. These are the examples the comments already give, and they should give the same results before and after the rename.